The viewer behaviour Bullet2Particle is very hard to read and maintain. Many of the types and members it uses have opaque, unpronounceable names: the keyboard/mouse input helper, the camera's per-frame update, the UI default material, the settings singleton, the mesh-part component and its flag check, the application controller, and the behaviour's own static "current view" reference. Nobody can tell what the input handling, camera movement or shadow pass is doing without chasing each symbol. These should carry meaningful names everywhere they are used, so the code reads clearly, while behaviour stays exactly the same.

Bullet2Particle does a lot each frame. Update ticks the camera controller, then reads mouse buttons to decide which slot to shoot from and whether the press landed on UI. It resets the drag distance on button release, applies wheel zoom with factors of 1.05 and 0.95, and moves the camera with the arrow keys and with W, A, S, D, Q and E. Those speeds are scaled by a value taken from the settings singleton. The shadow pass hides every active mesh part that has flag 1073741824u, renders the shadow camera, and then turns those parts back on. The render hook uses a static reference to the behaviour to draw the ground grid, and any exception is reported through the app controller with code 390. All of this is correct, but almost every external symbol it touches has a name that tells the reader nothing.

The fix is to rename the declarations themselves and update every reference to them. I prefer this to adding readable aliases or wrapper members next to the old names. Aliases would leave two names for each thing, and the unclear ones would keep spreading. These symbols are shared across the project, so the renames cannot stay inside this file. MainGameController uses the input helper and reads Bullet2Particle's static view field. UiCamera declares the default material. ControllerTests call the camera update and the mesh-part type. All of them have to move together, or the build breaks.

I settle on these names. KeyInput is the input class, with IsKeyHeld and IsMouseButtonUp. UpdateCamera is the controller tick, and defaultMaterial is the UI material. GameSettings.SettingsInstance is the settings singleton. MeshPart is the part component, with HasAnyFlag for the bitmask test. AppController covers the app instance holder, and ActiveView is this behaviour's own static field. A few helper classes that only provide string or palette getters also get readable class names. Each name comes from how the symbol is used in context. For example, the flag method is called with a single mask and used as a yes/no check, and the button-up method is the branch that resets dragging.

I am deliberately leaving some members alone. These include the two mouse-button predicates used for press detection and slot selection, the camera's pan, move and rise methods, and the settings getters. Their exact meaning is not certain enough from this file alone. A wrong name would mislead more than an unclear one, so they can be handled later when their bodies have been checked.

There are a few edge cases. ActiveView is public and static, and it is assigned in Start. I need to confirm that nothing else in the project already declares an ActiveView that this one would shadow. KeyInput must not clash with Unity's own input type in any file that has using UnityEngine. MeshPart must also be checked against any existing type of that name. Serialized fields are not renamed, so scene and prefab data should not be affected. meshParts keeps its name. Renamed types that are MonoBehaviour components, such as MeshPart, still need a look to see how their scripts are bound.

For tests, the existing ControllerTests should compile against the new names and keep asserting the same things. That includes the pinch-zoom distance shrinking across UpdateCamera calls, and the part selection giving kept indices 3, 0 and dropped indices 2, 1. Those results pin down that the rename changed no behaviour. A small check that HasAnyFlag still picks out parts by mask during the shadow pass would also be worth having.